The internal numbers data manager has no way to list which substitutions (SubstitutedNumbers) point at internal numbers. Callers need to ask which substitutions apply to the numbers of a given user, of a given group, or to one specific number. Each answer should show the number and the name of the user or group that uses the substitution, so tools can show them or check them before changing or deleting numbers.

At present this data manager has lookups such as GetInternalNumberByID and the port-bundle fill, but nothing that returns SubstitutedNumbers rows. A substitution links an InternalNumberID to a UserID or GroupID. Callers probably want the number's text and a readable owner name, not bare IDs. I will add one query-returning DataTable method rather than three separate ones. It takes UserID, GroupID and InternalNumberID, and each filter applies only when it is above 0. The user and group filters match the owner of the number (n.UserID, n.GroupID), not the substituting party. That fits "the substitutions of the internal numbers of a user".

I join InternalNumbers for Number. I LEFT JOIN Users and Groups on the substitution's UserID and GroupID and take COALESCE of the two names as Name, since a row names one or the other. With all three filters at 0 every substitution comes back. A row with no matching user or group still appears, with a null Name. Tests should pin down each filter on its own and together, the all-zero case, and that Name resolves for both user-based and group-based rows. The table and column names still need checking against the schema, since other managers are fixing names right now.